On the battle results screen, a warrior whose kills carry them to the level cap is not shown counting up to level 10. The card should show the final level and the experience actually gained, and Continue should still return to the map.

Today WarriorCard skips the animation whenever stats.Experience is 0. At the cap the warrior keeps no experience, so Experience is 0 even though a level was gained. The card then fires the callback at once and never counts up. AnimatorIncrementLevel also has a problem: it stops when _partyMember.currentLevel is 10, but that is probably the already-updated model, so it would block the last increment anyway. I will check the level shown in currentLevelText instead. I will skip the animation only when Experience is 0 and stats.Level matches the displayed level. For the gained figure I will also add the whole threshold of each level passed in between, so multi-level jumps are right.

The test starts the Knight at level 9 with 1550 experience. Two kills add 2 * 1550 / 100 = 31, which is past level 9's 1559 threshold and reaches the cap. The test should pin the Level label to "10" and ExperienceGained to "+9", the distance to the threshold. Tapping Continue must still load MetaMap, which shows the completion callback still fires.